The new-opportunity screen and the code it calls into have no stored values to rely on. Some of what they need is missing. There is no default close reason for a new opportunity, which should start with the evaluation one. There is no close reason for an opportunity whose last participation the service reports. Nothing records when an opportunity was last saved offline. Nothing says whether the dashboard and the opportunities lists must be read again. Without these, the screen cannot be filled in or kept in step across restarts. The app's settings should hold these values, with sensible defaults.

The settings class keeps its values through Plugin.Settings' AppSettings. Each value has a private key constant, a default, and a static property that reads with GetValueOrDefault and writes with AddOrUpdateValue, as IDControl and FirstLogin do. Nothing in it covers close reasons, an offline-save timestamp, or cache-refresh flags. The new-opportunity code being brought in (CrmManager, CrmDatabase with its lookups) needs all of these. So the gap is simply missing entries, not a broken one.

I follow the existing pattern and add a key, a default and a property for each value. LastAvailableExecution, MustUpdateDashboardDataCache and MustUpdateOpportunitiesDataCache get ordinary get/set properties. The two close reasons are different. The opportunity code probably awaits them the way it awaits the CrmDatabase lookups, so I expose them as read-only Task<string> built with Task.FromResult. That keeps the callers unchanged whether the value later comes from settings or from a catalog lookup. The other option was plain string properties with setters, which would force the callers to change. Because they have no setter, nothing in the app writes them yet; they only return stored values or defaults. The class needs System for DateTime and System.Threading.Tasks for Task.

The defaults matter. The default close reason is "3", which the comment ties to evaluation. Whether "3" really is the evaluation reason in the service's catalog still needs a check against the catalog data. The last-participation reason defaults to an empty string, so callers must treat empty as "none" and not look it up. LastAvailableExecution defaults to DateTime.MinValue, meaning "never saved offline". Plugin.Settings stores DateTime itself, but any comparison with MinValue must not overflow when a span is subtracted. Both refresh flags default to false, so a fresh install does not force a reload. Whoever saves an opportunity probably has to set them to true and clear them after the reload; that wiring still needs a look.

A test should pin the defaults on empty settings: "3", empty string, MinValue, false, false. It should also check that the DateTime and both booleans round-trip through their setters.